The chart-building method in FR_Class names its ChartJS_Class variable `ss`, which says nothing about what it holds. The closing region label is also misspelled as "Extars". Both make the file harder to read and search. Give the variable a descriptive name and correct the region label. Behaviour must not change.

The method builds two bar charts. It fills `items` and a `DataSets` list, constructs a ChartJS_Class with Chart_Type.Bar and the animateScale option, and calls GenerateChartJS. The resulting strings are stored in graph1 and graph2 and later joined into one onload script. The same local `ss` is declared for the first chart and reassigned for the second. That reuse is fine, but the name gives no hint that it holds a chart. I rename it to `chart` at both places and keep the single variable. Reassigning it is what the method already does, and two separate locals would add nothing.

The `#endregion` label is only a comment. Fixing "Extars" to "Extras" does not affect compilation. It is still worth checking that the matching `#region` label is spelled the same way. Nothing outside the method refers to the local, so there are no callers to update. The output strings stay identical, so the only useful check is that the project builds and both charts still render.